Several UI test helpers act on the simulated phone's views straight from the test thread. Choose, TypeInRow and Index walk the view tree, read ListView item sources, tap a menu row or set an Entry's text, and none of this is marshalled to the UI thread. This can race with the app's own UI work and make the tests flaky or fail in ways that depend on timing. These helpers should do all their view access and interaction on the app's main thread, so the tests behave the same way the real app does and give stable results.

Today Choose taps the menu button, then searches Phone.Views() for the ListView whose ItemsSource holds a NavigationMenuModel with the wanted MenuTitle. It finds that item's index and calls NotifyRowTapped with a TextCell bound to that item. TypeInRow finds the Entry whose BindingContext matches and assigns its Text. Index reads the first ListView's ItemsSource and returns the position of the first matching item, or -1. All of this runs on the test thread, while these are UI objects the app also touches. Setting Entry.Text or raising a row tap fires bindings and handlers that expect the main thread. Reading ItemsSource while the app replaces it can also see a half-updated list.

The fix is to wrap each of these bodies in MainThread.Invoke from DaltaLio.Host, so I need that using. Index returns a value, so I rely on the Invoke overload that takes a Func and returns its result. That needs checking in the Host code, along with the Action overload used by Choose and TypeInRow. Phone.Settle() stays outside the invoke. It waits for the UI to finish, and running it inside the main-thread call would probably block or deadlock.

In Choose I also read ItemsSource into a list only once and take both the index and the BindingContext from that list. At the moment it enumerates ItemsSource three times, and those reads could disagree. I keep the existing behaviour where no matching ListView means First throws, now from inside the invoke. I should check whether MainThread.Invoke passes exceptions back to the test thread, so failures still report clearly. Index keeps its -1 result when there is no list or no ItemsSource.

For tests, the existing flows that use Choose, TypeInRow and Index should pass reliably when run many times. A useful check is that a handler fired by the row tap or by the text change runs on the main thread. Another is that an exception from a missing menu title still shows up as a test failure.